When a single part or a single travel entry is sent, building the error response description fails with an index-out-of-range error, or reports data from the wrong entry. The description should show the first entry's partManufacturer and partCode, and the first travel's warrantyType, so the error message is accurate and never crashes.

The code that builds the response description mixes up indexes. In the parts case it reads partManufacturer from parts[0] but partCode from parts[1]. In the jobs case it reads lineNumber and lineNumberSpecified from request.Jobs[0] but warrantyType from request.Travels[1]. With one element, index 1 throws and replaces the intended response with an exception. With several elements, the message pairs fields from different entries. This is probably a typo, since every other field uses index 0.

The fix is to use index 0 in both places so each description describes one entry. I am not adding a loop over every entry, because the rest of the message is built from the first element only. Empty collections would still fail at index 0, as they already do for parts[0] and Jobs[0]. Whether those can be empty needs a separate look. Tests should send exactly one part and one travel and check that the description holds those values and no exception occurs.